Enemy tanks always fire every two seconds, whatever fire rate is configured for them. The interval between shots should follow each enemy's configured fire rate, so that enemies can be tuned to shoot faster or slower without editing code.

When the player is in range and the tank is not stopped (`isStopTank` is false), the code calls `InvokeRepeating("FireBullet", 0, 2)` and `Invoke("FireBullet", 2)`. The literal 2 ignores the fire-rate value, so changing that value has no effect on the cadence. The sibling enemy scripts have the same hardcoded 2. In one of them, a comment already says shots are limited to one per `fireRate`, so the intent was clearly to use that value. I'll pass `fireRate` in place of the literal in both calls and leave the rest of the scheduling as it is. I should probably confirm that every enemy script declares `fireRate` and that its inspector value is positive, since a zero repeat rate may not behave well with `InvokeRepeating`.

While I'm in `FireBullet`, I'll fold the separate declaration and assignment of `clone` into one statement. This doesn't change behaviour. I'll make the same edits in the other enemy scripts so they stay consistent. To test, I'll set `fireRate` to something other than 2 and check that the shots come at that interval.